The two 12-bit unpacking loops in the fps1000 code are very hard to check against the packed layout. The local variables holding the source bytes are named out of order, so s7 is not the eighth byte read, s9 is read before s7, the second loop even reads s11 in the middle, and a few of them are typed byte while the rest are int. I want each sN to be exactly the Nth byte of the group in both loops, with consistent types, so a reviewer can check the nibble pairing against the layout comment. The samples written by the first loop must not change.

In the first loop the bytes are read in the order s0 to s6, then s9, s7, s8, s10, s11. So byte 7 is called s9 and is the high byte of d7. Byte 8 is s7 and gives the low nibbles of d0 and d1. Byte 9 is s8 and gives them for d2 and d3. The math is right, but the names lie about position. The second loop is worse. It reads s11 as byte 7, s7 and s8 as bytes 8 and 9, and then s9 and s10 as bytes 10 and 11. Meanwhile s3 and s9 are declared byte and everything else is int.

The fix is to rename, not rework. I declare s0 through s11 strictly in read order, all as int, then point each expression at the new name for the byte it already used. In the first loop that means d0 and d1 take nibbles from s8, d2 and d3 from s9, and d7 takes its high byte from s7. The source bytes feeding every sample stay identical. Switching from byte to int changes nothing, because C# widens a byte to int before the shift or mask anyway. I could have reordered the reads to fit the old names, but then the first loop's samples would change, which the task rules out.

In the second loop, d0 through d3 read the same bytes after the rename as before: bytes 8 and 9 for the nibbles, bytes 0 to 3 for the high parts. The risk is further down in that loop. The names s7, s9, s10 and s11 now refer to different bytes than they did. So any later use of them, probably in d4 through d7, needs a look. It should be checked against the first loop's pairing: byte 10 for d4 and d5, byte 11 for d6 and d7, and byte 7 as the high part of d7. If the old code relied on the shuffled names, those later expressions have to follow the new naming, or the second loop's output changes without anyone meaning it to.

A test should feed a known 12-byte group with distinct values in every byte, for example 0xAB in a high byte with 0x5 in its nibble, giving 0xAB5. It should assert all eight decoded samples from the first loop, including the order the code writes them in, which starts with d2. It should assert the same for the second loop's samples. The values should be compared against a run before the rename.